The god-ray camera takes its Fast/Close setting from the terrain quality enum, so two unrelated ideas share one type. Terrain code also refers to the quality tiers under clashing names (VERYHIGH and VeryHigh, MEDIUM and Middle, LOWEST and VeryLow, NoneQuality). The god-ray effect should have its own quality type holding only its two modes, and the terrain tiers should have one consistent set of names. Behaviour must not change: the same render pass, the same fallback when there is no depth texture, and the same LOD choices.

Today GRLightCamera stores globalQuality and mQuality as TerrainXQualityLevel and only ever uses two of its values, Fast and Close. ReSetQuality sets mQuality to Close whenever depth is DepthTextureMode.None or the requested quality is Close. Otherwise it sets Fast. The image pass then blits with pass 1 for Fast and pass 2 for anything else. Fast and Close say nothing about terrain detail. They only pick between a pass that uses the depth texture and one that works without it. Keeping them in the terrain enum means any terrain code that branches on that enum has to reason about values it never uses. The terrain tiers are also spelled several different ways across files.

I'll add a small separate enum with just Fast and Close, documented with the pass each one maps to, and switch GRLightCamera's field, property, ReSetQuality and the pass selection over to it. I could instead keep Fast and Close inside the terrain enum and only fix the tier spellings, but that leaves god-ray settings mixed in with LOD tiers. A plain bool would lose the readable names at call sites. Along with this I'll settle the tier names on None, Low, Mid, High and Wonderful, and update LightFaceEffect, TerrainBehaviour and LodNode to match. Their existing comments still use the old spellings.

The behaviour must stay identical. A missing depth texture still forces Close even when Fast is asked for, and Fast still means pass 1. Anything that assigns GRLightCamera.Quality from elsewhere probably needs its argument type changed, so I still need to check those callers. A test should check three cases: with depth None, setting Fast yields Close and pass 2. With depth set, Fast yields pass 1 and Close yields pass 2. Each terrain tier should map to the same LOD as before.